The return-registration routine that zeroes a product's physical balance in the selected warehouse has problems. If loading the warehouse or reading its balance fails, the error escapes without the busy indicator being released or the error being reported. When the balance is negative, the correcting entry is posted with a negative quantity, so it does not bring stock back to zero. On failure the connection should also be closed and rolled back.

Right now the code calls myAlmox.Carregar() and reads mySaldo through Pegar_Saldo_Físico before the try block starts. Any exception there skips the catch entirely. That means Util.Trabalho.Descansar() never runs, Util.Erros.Processar_Erro never sees the error, and no rollback happens. I will move both calls inside the try so every failure goes through the same handler. Setting Pkey can stay outside, since it only assigns a value. Because mySaldo is now declared inside the try, I need to check that nothing after the block uses it.

The second bug is in the branch for mySaldo < 0. It posts an entry movement through myTipo_Entrada but passes mySaldo as the quantity, which is a negative number. The movement type already carries the direction, so the quantity should be the absolute amount. Passing -mySaldo makes the entry cancel out the deficit. The positive branch probably passes mySaldo as-is for an exit, and that stays as it is.

In the catch, the best-effort Transacao_Rollback stays, and I will add myConexao.Fechar_e_Rollback() so the connection does not stay open after an error. I still need to check whether Fechar_e_Rollback can throw when the transaction has already been rolled back. If it can, the call must not stop Descansar and Processar_Erro from running. Tests should cover three cases: a negative balance ends at zero, a positive balance ends at zero, and a failure in Carregar or Pegar_Saldo_Físico gets reported and leaves the connection closed.